When print width is measured for formula-driven price or text items, two formulas that refer to each other (directly or through a chain) make the measurement recurse forever, so the check hangs or dies with a stack overflow. Measuring a formula item should always finish. An item that is already being measured further up the same chain should simply contribute an empty string, and the other items should be measured as usual.

GetFormulaDataInCheckPrintSize returns "" early for non-formula items. Otherwise it measures both branch texts and keeps the longer one. When a referenced PriceItem or TextItem is itself formula-driven, it calls itself on that item. Nothing tracks which items are already on the call path, so a cycle A→B→A never ends, and the existing comment even admits this. The broad catch does not help either, since a stack overflow cannot be caught in .NET. I'll keep a per-instance HashSet of itemBase.id values that are currently being measured. After the formula-source check, I add the id. If Add returns false, the item is already higher up the chain and I return the empty retData. A finally block removes the id, but only when this call added it, so a short-circuited inner call never pulls out its caller's entry.

A depth counter would also stop the recursion, but it picks an arbitrary limit and still measures the cycle several times. Tracking ids cuts the cycle at the first repeat. Because ids are removed once their call finishes, the set holds only the current chain. An item referenced twice from different branches, with no cycle, is therefore still measured both times. Tests should cover a two-item cycle and a self-reference, checking that the measurement returns and the result stays sensible. A third test should show the set is empty afterwards, even when a branch throws.